The map event type enum has no name for the step that rolls a reward ahead of time and hands it to the drop event, and none for the last immediate event at 64. Event setup should refer to both by name without shifting any existing numbers.

Today the enum has DropAnReward at 62 and EventNowEnd at 63. Combat results start at 100, and the existing comment says map events sit below 64. The pre-rolled drop is not a new kind of event. It is the same 62 seen from the main event question. A second member with its own number would need its own handling everywhere 62 is handled, so I make DropAward an alias that equals DropAnReward. That matches the other aliases being added, such as Money = Coin, WalkCell = NullCell and Food = Eat. One catch: a switch cannot carry both labels, and ToString on 62 may print either name.

GetDiceToCard gets the real value 64, so I must confirm no member already uses it. I also need to check how EventManager.SetEvent draws its line between immediate and continuing events, probably with a comparison against a bound. The doc comment should say that types up to 64 run at once and larger ones continue. Tests should pin DropAward to 62, GetDiceToCard to 64, and show that SetEvent treats 64 as immediate and 100 as continuing.